Loading a second XPS document leaves the first one open, so its file stays locked and its resources leak. Saving a page as an image also leaves the output file open if encoding fails. Both files should be released reliably.

Right now LoadDocument assigns a new XpsDocument to FXpsDoc and never closes the one it replaces. The old package keeps its file handle, so anyone who loads a document, then another, cannot replace or delete the first file until the process exits. Before creating the new instance, I close the existing FXpsDoc when it is not null, which covers the first load as well. The image export opens a FileStream with FileMode.Create and closes it only after encoder.Save returns. If Save throws, the handle leaks and the half-written file stays locked.

I wrap Save in try/finally so Close always runs. A using block would work equally well, but try/finally keeps the existing explicit Close call and changes the least. Other code that caches pages or visuals from the old document probably needs a check, because those may reference a closed package. A test should load two documents in a row and confirm the first file can then be deleted. It should also force an encoder failure and confirm the output file is not locked.